Struct nesting depth in a block interface's return section is not fully validated. When the fast path hands the return value back to the full check because it is too deep, the full walk skips the return section. Over-deep return structs then pass compilation without an error. They should be reported like any other section.

The full depth check builds a structural view of the declaration that includes the return hierarchy position along with IO, InOut, static, temp and the others. It then switches HierarchyPositionReturn off before calling ValidateStructDepth. The comment explains why: the fast path is supposed to check the return section on its own. But the fast path falls back to this walk exactly when the return struct is too deep for it. So that case ends up checked by neither path, and the error is never raised.

The smallest fix is to keep the return section in the walk by switching it on instead of off. I could drop the SwitchViewElements call entirely, since the view is already created with HierarchyPositionReturn. Switching it on explicitly is clearer, though, and the comment gets reworded to match. What still needs a look is whether the fast path ever reaches this code after it has already reported on the return section. If it does, the same error would be reported twice. A test should declare a block whose return type nests deeper than maxAllowedDepth and expect exactly one depth error in compileResult. A shallow return type should still produce none.